When a user picks "use default settings" for a printer, only that choice is remembered. The default-settings options themselves are lost the next time the printing settings window opens for that printer: whether to merge all documents, whether to convert each document, the output folder name and the file name. Users have to re-enter them every time. These options should be kept per printer, next to the existing profile choice, and be restored when the window opens for the same printer. A printer with nothing stored should come up with these options unset.

Today SavePrinterChoice builds the per-printer key itself. The path is HKCU SOFTWARE\Prilaria\ followed by the product folder name, the OEM id and the printer name, with the printer name's backslashes turned into commas. It writes ShowSelectProfileDialog and, depending on the mode, either the profile GUID in braces or an empty ActiveProfileGUID. Nothing writes or reads MergeAllDocs, ConvertEachDoc, FolderName or FileName, so they live only in the view model and vanish with it.

I'll store the four values in the same key, and only in the UseDefaultSettings branch, since they belong to the default settings. The booleans go in as "1"/"0" strings to match ShowSelectProfileDialog. Null folder or file names are written as empty strings because SetValue won't take null. Reading back needs the same key path. So I'll move the path building into a private static PrinterKey helper and use it in both the saver and the new LoadPrinterChoice, rather than copying the string concatenation.

LoadPrinterChoice opens the key read-only and may get null when the printer was never saved, so every read goes through key?. Each boolean becomes true only when the stored string is exactly "1". A missing key or value therefore gives false and null, which is the "unset" state. The load sets all four fields outright rather than merging, so a value left in the view model from earlier doesn't survive. A stored empty folder name comes back as an empty string, not null. That is acceptable.

The printing settings window has to call LoadPrinterChoice with MainWindow.OemID and PrinterName where it resets ShowSelectProfile, UseDefaultSettings and UseProfile. The test should save with MergeAllDocs, a folder and a file name. It should then load into a fresh view model that starts with ConvertEachDoc true, and check that MergeAllDocs is true, ConvertEachDoc is false, and both names round-trip.